The resource views disagree on what download states are called. This view checks for "Completed", "Downing", "Failed" and "Undefined", while other panels each use their own spelling for the same states. Every screen reacts to status changes from the same download manager, so all of them should read one shared set of status names. Once they do, the project builds against that set, and completion, failure and in-progress states show the same way in every list: finish icon, success or failure mark, and insert-button text.

This list view depends on the download status in four places. SetInsertText picks the insert button label: Ndr_Insert when the status is complete and Ndr_Downloading while it is downloading. The item-status handler shows the success mark and finish icon on completion and the failure mark on failure. Node setup first calls SetInsertText with an initial status, then calls it again with the completed status if the local-file lookup finds the file. The code names these states Completed, Downing, Failed and Undefined. Other panels say DOWNLOADING, COMPLETE, fininshed, DS_COMPLETED, SUCCEED or Finish for the same values, so they are probably compiling against names the status type does not consistently have.

The fix is to use the shared names everywhere rather than add aliases or per-view conversions. Aliases would keep several spellings of one state alive. Here Completed becomes Complete, Downing becomes Downloading and Failed becomes Error. Those map one to one. Undefined is harder: it is only passed at setup to set the starting text, and the nearest shared state is Wait. I need to read the rest of SetInsertText to make sure a Wait status produces the same initial label that Undefined did, and that no branch treats Wait as "downloading".

The other panels need the same renames: the downloading manager list with its Pause and Wait branches, the preview, video, 3D and insert-on-complete handlers. Any other files that mention the old names need a look too. A test should check four things: a completed item shows the finish icon and success mark; an Error item shows the failure mark; a downloading item gets the Ndr_Downloading label; and a freshly set-up node with no local file keeps the default insert text.